Constructor and method parameters of type AfamCase are named "acamCase" throughout the AfamData namespace. The name is a typo of "afamCase". It is misleading to read and search for, and it clashes with the Afam naming used everywhere else. Every such parameter should be spelled consistently, with no change in behaviour.

Two AfamPropertyValue constructors take an AfamCase parameter named acamCase and store it in _case. One takes an IAfamProperty, the other an IAfamPropertyInstance plus a parameter flag. The same misspelling appears in AfamConverter's conversion methods and in constructors of AfamAssay, AfamAssayTable, AfamAssayFlashAssay, AfamCutSet, AfamCutDescription and AfamPropertiesForCutsTable. The cause is a typo repeated across these files. Nothing is wrong functionally, because the name is local to each method.

The fix is to rename the parameter to afamCase at every declaration and every use inside each body, including the base(...) forwarding in AfamAssayTable. The field _case and all logic stay as they are. I won't add a wrapper or keep the old name. In C# a parameter name only matters to callers who pass it as a named argument, so I should search for "acamCase:" call sites and for XML doc references such as the AfamCutDescription copy-constructor summary. A build that succeeds plus the existing tests are enough to confirm that behaviour is unchanged.